Conversation.Start treats the wrong return code as a failed start. It raises error 222 when CadConvStartEx returns None, not when it returns Fail. A real failure can slip through and mark the conversation as started. A successful call may also be reported as an error. Start should fail only on a genuine failure or timeout.

Right now Conversation.Start calls MCad.CadConvStartEx and checks the Conv.Ret result. It raises Cad.ApiErrorException with 222 when the result is Conv.Ret.None and 223 when it is Timeout. Otherwise it sets _started. None is the wrong value to test. The enum has a distinct Fail member, and that is the outcome that means the start did not work. So a Fail result is not caught, and _started is set to true on a conversation that never started. Meanwhile a None result is reported as an error even though it probably isn't one.

I will swap None for Fail in both the condition and the ternary that picks the code. Fail still maps to 222 and Timeout to 223, and the comment gets the same swap. I keep the existing design where _started is set only after no exception is thrown, so a failed start can still be retried. I'm not turning this into a check for "anything but success." Other Ret values may be legitimate outcomes, and I can't confirm what they mean from here. A test should check three things: Fail throws with 222, Timeout throws with 223, and None no longer throws and leaves the object started.